In the tutorial's stay-in-the-box step, a player who leaves the trigger and steps back in quickly can end up with two gate-closing countdowns running together. Re-entering should start a single fresh wait, so the gate closes once, timed from the latest entry.

When the player enters tutorialStayInBoxTrigger, the handler resets timePlayerStartToStayInTrigger to the full timePlayerHasToStayInTrigger. It then starts PlayGateClosingAnim(0.5f, 1f, info) and clears playerExitedStayInTriggerTutorial. The existing comment says the coroutine does not check that flag until its first delay has passed. So if the player exits and re-enters within that delay, the earlier run never sees the exit. It keeps going alongside the new run, and both count down and drive the gate.

I plan to call StopAllCoroutines right before starting the new run. Stopping only the earlier run would mean keeping a handle to it. That could be neater, but I would need to check whether anything else in this class, or in LevelBlueprint, starts coroutines on this component, because StopAllCoroutines would cancel those as well. That still needs a look. Clearing the flag after the start is fine, because the new run cannot read it before its delay ends. A test should enter, exit and re-enter within the first delay, then check that the gate-closing sequence happens exactly once and is timed from the last entry.